When tasks are imported into Visio, the PercentComplete shape data is wrong. The comment says 75 should be stored as 0.75, but partially complete tasks do not get that fraction. On machines whose locale uses a comma as the decimal separator, the value can also be written in a form Visio's formula parser rejects. The stored fraction should be correct whatever the system locale is.

Where the cell formulas for a task shape are built, PercentComplete is written as String.Format("GUARD({0})", task.PercentComplete / 100). PercentComplete is probably an integer, so this is integer division. Anything from 0 to 99 then truncates to 0, and only 100 gives 1. That contradicts the comment, which says 75 becomes 0.75. Dividing by 100.0 forces floating-point division. Once the value is fractional, a second problem appears. String.Format uses the current culture, so under a French or German locale it would print "GUARD(0,75)". Visio formulas expect a period decimal separator, and the comma would probably read as an argument separator. So I pass CultureInfo.InvariantCulture to this Format call. Casting to double alone would not be enough, and hand-building the string around the separator would be clumsier.

The neighbouring calls for Milestone and OutlineLevel also format without a culture. They probably produce no decimals, so I leave them alone, though they may be worth a check. The edge values should still come out clean: 0 gives GUARD(0), 100 gives GUARD(1). A test should set the thread culture to one that uses a comma separator, import a task at 75 percent, and assert that the formula is GUARD(0.75). It should also cover 0 and 100.